Arithmetic across the combat code is cluttered with redundant float casts, such as casting both sides of a division. This makes formulas like the healthiness and player-level calculations harder to read. They should be tidied up while every computed value stays exactly the same.

In CombatResult, the healthiness sum casts both CurrentHealth and MaxHealth to float before dividing. The playerLevel average casts both totalLevelCount and totalActionsCount as well. In C#, one float operand is enough to promote the other side, so the left-hand cast does nothing. The same pattern appears elsewhere, such as the defense ratio and the stat formulas in Monster, so I'm applying one rule throughout. Each cast goes only if another float already sits in that operation. I keep exactly one cast on the divisor so no expression turns into integer division. That would quietly truncate healthiness to 0 or 1 and round the average level down. Stripping every cast would be the tempting shortcut, and it would break things.

The +1 on playerLevel still applies after the float division, because precedence is unchanged. The division by monsterCount and whatever guards totalActionsCount are not touched. A test should pin the current outputs, for example a partly damaged team giving a fractional healthiness, and a non-integer average acting level giving a fractional playerLevel.